The parameter validation in the RSPControl views still calls the old RSP-named message box to report a missing mandatory value or a value outside its allowed range. The rest of the console is moving to the BELTARIA-branded message box, so these prompts should go through it too. The goal is that every validation error (mandatory parameter, and out-of-range date, int, long and double values) shows in the same branded dialog as the rest of the console, while the validation rules and the messages themselves stay as they are.

Right now this validation code calls RSPMessageBox.ShowError in five places. One is when ParameterEntity.value is null or empty for a mandatory parameter. The other four are in the per-type range checks for DateTime, Int, Long and Double. Each builds its text from GeneralResources.Val_Error_ValueRange with the type's min and max, or for dates from DateUtility.ToLocalLongFullDisplayString, and then returns false. Other parts of the console, such as the content-upload commands, the remoting error helper and the task view models, are moving to BELTARIAMessageBox. If this file still calls the RSP box, the dialogs will look mixed, and builds may break once the old type is retired.

I only change the type each call goes through. The message strings, the return values and the structure of the switch stay the same. I keep ShowError at all five sites because that is what exists now, and I don't merge the repeated ShowError/return false pattern, so the change stays mechanical. One related file drops a using for Views.Components.UserControls and another adds one for Views.BELTARIAWizard. That makes me think BELTARIAMessageBox lives in a different namespace than RSPMessageBox. I still need to check that it resolves from Views.RSPControl and adjust the usings at the top of this file if it doesn't.

A test should check that each failure path still returns false and raises exactly one error with the same formatted text: empty mandatory value, and out-of-range DateTime, Int, Long and Double. It should also check that valid values and the default branch return true without showing any dialog.